When the sync wizard opens the generated script instead of running it, the completed page still reports that the script ran successfully. The message is wrong in that case. The page should keep its own heading and show the success text only when the script was actually run.

Right now the completion step treats a null or empty `PageScriptExecution.ErrMessage` as success and sets `PageCompleted.TopText` to `My_UI_SyncWizard_ScriptSuccess` before it checks anything else. That empty message also covers the case where the script never ran. That happens when `PageGenerationCompleted.ceOpenScript` is checked and the script is opened (with a TOAD-specific path) rather than executed. So the page claims success for an execution that did not happen.

I could add a separate "was it run" flag. The branch already tells the two cases apart, though, so the simpler fix is to move the assignment into the else branch, next to the summary that names the receiving server using the `PageDirection.IsSourceToTarget` rule. I'll also extend the comment so that the never-run case clearly leaves the page's own TopText. The error path stays as it is. A test should cover both outcomes: with open-script checked, TopText keeps the page's default. With it unchecked and no error, it shows the success text.